Saving can leave the storage container unclosed when serializing the data fails, for example on an unsupported field type. Negative integers are also written with the wrong bytes, so they do not come back correctly on load. Both must work reliably.

The save path calls putDataStructureInByteArray before storageDevice.EndOpenContainer(result). If serialization throws, the open result is never ended and container stays null, so the cleanup after the try has nothing to dispose. The pending open is left dangling, and probably later storage calls are blocked. I will end the open first and then serialize. A serialization failure then happens while container is set, and the cleanup that follows disposes it. Keeping serialization first and adding a separate end-and-dispose in the error path would duplicate the cleanup, so reordering is the simpler fix.

The int encoder emits intValue % 256 four times, dividing by 256 each time. For a negative value the division truncates toward zero, so -1 becomes 255,0,0,0 and does not reload as -1. An arithmetic shift right by 8 rounds toward negative infinity, so the remainder cast to byte yields the proper two's-complement bytes, e.g. all 255 for -1. Tests should round-trip negative, positive and zero ints. A save with an unsupported field type should show the container gets disposed.